Status codes, sex and title codes, diagnosis subtypes, file types and the Bangkok province code are all written as bare numbers throughout the lookup code. The same values also appear in SQL filters and upload logic in other parts of the app. Nobody can tell what `approved == 6` or `proID == 1000` means without cross-checking the Thai labels. If one place changes a value and another does not, it is easy to get them out of step. I want these codes to have readable, shared names so every use refers to one definition. The numbers and the user-visible behaviour should stay the same.

The lookup class builds several small DataTables by hand: dtDXSubType, dtTitle, dtSex, dtApprove and dtFileType. Each row's ID is a literal, mostly ints, but the diagnosis subtype IDs are the strings "2", "3" and "4". GetApproved maps the ints 0 to 12 to Thai status labels with an if/else chain. IsUpdatable accepts 0, 1, 3, 6 and 12. IsDeletable accepts 1 and 0. The Bangkok check compares PROVINCE_ID with 1000. The same approval numbers also appear elsewhere. One place builds SQL filters such as APPROVED in (1, 3), APPROVED = 6 with an appeal date, and APPROVED = 7 with REQUIRE_DOC_APPEAL, and it moves rows from 1 or 3 to 2 and from 6 or 7 to 7 on send. The export form searches for 1 and 3.

None of these meanings are written down next to the numbers. The only way to read them is through the Thai label that happens to sit beside the literal in dtApprove. A reader of IsUpdatable has to scroll back to that table to learn that 6 means "refer not accepted" and 12 means "not an OP refer case".

I will put each code in one shared place as a named constant and point every use at it: APPROVED_* for the thirteen approval states, MALE and FEMALE, the DXTYPE_* subtypes, the FILE_TYPE_* kinds and PROVINCE_BKK. I am choosing constants over an enum on purpose. The values go into DataRow cells, get compared with the result of Util.toInt, and are concatenated straight into SQL text. Plain int constants keep all of those uses working without a cast at every site. The diagnosis subtype constants must keep their current type, which is probably string, because those rows were stored as strings and a change to int could break comparisons against that column. I have not checked that, so it needs a look.

The title table needs care. Several titles share an ID, and the comment already warns that the table is not keyed. Mapping them to MALE and FEMALE keeps the same 1 and 2 values and makes the sharing obvious: นาย and ด.ช. are male, and นาง, น.ส. and ด.ญ. are female. dtSex reuses the same two constants, which ties the two tables together. The rows without an ID before each table, and any codes not covered by a constant, stay as they are.

The same pass reaches other files. STATUS_ID = 1 in the OPD queries becomes a named enabled status. The export type checks for 1 and 2 get online and offline names. The "0" failure reply from the web service becomes a shared failure string in both the upload and download paths. Every constant must carry exactly the number it replaces. A single mistake, such as swapping APPROVED_SENT and APPROVED_VERIFY_FAIL, would quietly change which records are sent or can be edited.

Tests should pin the behaviour down by value rather than by name. GetApproved should return the same Thai text for each of 0 to 12. IsUpdatable should be true only for 0, 1, 3, 6 and 12, and IsDeletable only for 0 and 1. The Bangkok check should still trigger for 1000. dtApprove should keep its row IDs in the same order with the same labels. The generated OPD select should produce the same SQL string as it does now.